Double-clicking a modified node in the compare-projects tree does not open the diagram comparison when that node's diagram has changed. The match tests a flag that the project comparison does not set for diagram changes. Modified entries whose diagram differs should open their comparison.

When the node's DifferentType is Modify, the double-click handler searches DifferenceView.ModifyItems. It takes the entry with the same Id whose ModifyState has the DataModifyState.Cross flag. The new CompareProjectService marks each modified entry as either ModifyType.DataModify or ModifyType.MapModify, and the tests check both values. So the Cross test probably never matches an entry the comparison produces, currentMap stays null, and nothing opens. The double-click is meant to open a diagram comparison, so the right flag to test is ModifyType.MapModify. I keep the existing bitwise-and form rather than switching to HasFlag so the line reads the same as before. A node that changed only in data still finds no match here, as it did before.

The same stale-flag pattern needs fixing in other places. The project-merge tree view tests 自动合并 and should test MapModify. The difference-tree view model's property panel tests ModifiedItem and should test DataModify. A test should pin down that a diagram whose elements differ comes out as MapModify, and that data changes come out as DataModify.